The monetization test project keeps two separate sets of hand-written fakes for the same interfaces: the wizard and state-machine tests use short, cryptic W-prefixed doubles in their own sub-namespace, while the screen tests have their own recording doubles in another sub-namespace. Anyone adding a test has to guess which set to use, and fixes to one set never reach the other. I want one shared, descriptively named set of test doubles that every test in the project uses, all in a single test namespace. The existing tests should check exactly what they check today.

Today InfinitePackWizardTests lives in Monetization.Tests.WizardTests and builds its wizard from WPack, WNavigator, WLicenseChecker, WDialog, WAnalytics, WPayment, WExecutor, WSurveyDetector, WTunnelMap and the WOffers list. The names say nothing about behaviour, so you have to open each fake to learn that, for example, WNavigator collects what it was asked to show in a Navigated list. Meanwhile PackSaleUiServiceTests, under Monetization.Tests.Screens, already has a RecordingNavigator and related doubles of its own. Two parallel families of fakes is the real problem. The cryptic naming only makes it worse.

I am putting all of these doubles into one shared file under the plain Monetization.Tests namespace, with names that say what they do: MemoryPack keeps activated keys in memory, RecordingNavigator records what it shows and closes, SynchronousExecutor runs actions inline, RecordingAnalytics keeps events and counts them by type, RecordingPaymentSystem records payments, CountingDialogShower, NoSurveyDetector, CheckoutTunnelMap, and FixedPackOffers for the offer list. I could have kept the W-prefixed set and pointed the screen tests at it. But that set has the worse names, and the recording navigator already has the richer shape, with Shown, Closed, a WindowShown event and a Container helper. So I am keeping that shape and folding everything else into it.

Moving every test class into the same namespace is part of the same change. If the old sub-namespaces stayed, two RecordingNavigator types could go on living side by side without complaint. With one namespace, a duplicate definition fails to compile, so any remaining copy is found at once. That means the W-prefixed fakes file has to go away entirely. StateMachineTests and MegaPackWizardTests also move namespaces and switch to SynchronousExecutor and FixedPackOffers. Their MegaRig becomes MegaPackWizardRig and WKeyReceiver becomes ManualKeyReceiver. PackSaleUiServiceTests changes namespace and its indentation moves to tabs to match the rest.

In this file the renames are mechanical, with one exception: reads of _navigator.Navigated become _navigator.Shown. NavigateTo on the shared navigator appends to Shown and raises WindowShown. Nothing subscribes to that event here, so Assert.Single(_navigator.Shown) should hold in the same cases as before. I still need to confirm that the wizard never shows anything extra that the old fake happened to ignore.

The analytics assertions use Count<InfinitePackShowBarrierEvent>(), which the shared RecordingAnalytics supports. The license checker fake still needs Valid("INF-KEY") to chain, since the field initializer relies on it returning the checker. The offer assertions compare by reference against FixedPackOffers.All[0], so that list must be the same instance the view-model factory receives, and its order must match what the old WOffers list had. The Mega test relies on index 1 in the same way.

No new test is needed. The existing assertions are the specification: the barrier-then-PayPal-then-key flow activates the pack and completes, and starting without the barrier opens the offer directly with no barrier event. If they all pass unchanged against the shared doubles, the consolidation has kept behaviour intact. A compile error on a leftover name or a duplicate type would point to a file I missed.